The world map and warp code in gameSystem does not build. It calls helpers that nobody has written: finding which world the party is in, listing the open warp points of that world, and reading or storing where the ship, airship and rikka wait. A few statements also fail to compile: member references qualified through the type name, a chained assignment into an sbyte, and two fields that are never declared. The wanted result is a class that compiles, so the warp selection lists only visited points of the current world and vehicle state round-trips through the save variables.

The world-map routines here already rely on a set of helpers that do not exist yet. These are the warp selection (world_point_draw, the "移動したい場所を選択してください" prompt), the point labels drawn with sub_window_draw, and the player's world movement. Those helpers cover the current world, the list of reachable points, and the parked position and presence of each vehicle. The tables they need are now being filled in elsewhere: world_point_tbl, map_bit_tbl, world_map_img_tbl, mini_map_town_point. So what is missing is the logic that reads those tables together with the save variables.

For the current world I read scr_hensu[1114], which holds the last world map entered. A new game stores its start area in the same slot, so any value outside world_map_img_tbl's range has to fall back to world 0 rather than index out of bounds. The warp list walks world_point_tbl in table order in mode 0, so it matches what world_point_draw shows. Mode 1 walks only mini_map_town_point[w]. A point qualifies when both its coordinates are non-negative, its world column equals the current world, its map_bit_tbl id is not -1, and its visited bit (id + 1) is set in the 3-word bitfield at scr_hensu[312] via sint_bit_get. Entry 0 is the world map itself: its coordinates are -1 and its map id is -1, so it drops out either way. The function writes into a caller-supplied short[] and returns the count. That keeps allocation out of the per-frame draw path. A default parameter keeps the common call short.

For vehicles I considered adding named fields. But the positions have to persist with the save, so they stay in scr_hensu and scr_flg. Ride presence is scr_flg 54, 58, 65 for ship, airship and rikka. KEY_SENSOR_INIT is used for index 1, since the comment ties it to 54. Index 0 has no vehicle and just maps to slot 0. Positions are scr_hensu 253, 93 and 95 plus the item for x and y. Facing is the scr_flg slot named by KEY_DIR_25, KEY_DIR_26 or KEY_DIR_17. A small indexed table inside a get/set pair keeps callers from repeating those offsets.

The compile fixes are smaller. The code writes gameSystem.cam_layer and gameSystem.font_size. Since those are probably instance members, the type qualifier has to go. Dropping it also compiles if they turn out to be static, so it is the safer edit. I leave the neighbouring gameSystem.emy_obj_shadow_scale and mini_map_str references alone. In app.show_chr = app.selCurPos = 0 the chained value takes selCurPos's type, which probably does not convert implicitly to sbyte, so the outer assignment needs a cast. coroutine_make_flg and final_gage_len are referenced somewhere in the class and just need declaring as ints.

A test should pin down several things. With world 0 and a few visited bits set, mode 0 should return exactly those point indices in ascending order and skip index 0. Mode 1 should return only entries of mini_map_town_point[0]. An out-of-range scr_hensu[1114] should behave like world 0. world_ride_pos_set followed by world_ride_pos_get should round-trip x, y and facing for each vehicle. world_flg_ride_map_set and the matching get should toggle the right scr_flg slot and report 1 or 0.